Error codes passed to ReportableError and the error-popup strategies are scattered as bare integers such as 2102 and 100202. Nobody can tell what a code means or spot reuse or collisions. We want every reported error code to be referred to by a readable, centrally named value instead.

In the joker exchange communication, ExecuteAsync sets a local `const int errorCode = 2102` for the network strategy. When the album is in maintenance, missing, or inactive, it reports `new ReportableError(100202)` and returns an empty result. The same 2102 also shows up in the album layout and crafting controllers, so one code means "album get data" in several places. That meaning is only implied by comments. The fix is to route all of these through named constants on a shared `Errors` holder, for example `Errors.AlbumGetDataError` and `Errors.JokerFeatureDisabledError`.

The local `errorCode` stays a `const int`, so the `Errors` members must be compile-time int constants, not an enum or properties. Behaviour has to stay identical: each name must map to exactly the old number. Other features (bonuses, blast, appboy, age gate, application update, time analytics) get the same treatment. A test, or a simple review, should check each constant's value against the old literal, especially the shared 2102. The literal 15001 inside the BlitzyFortune message string probably stays as is.